The order list's tick-box flag and the check that enables the Delete button are named after exporting, but the window has no export. The ticked orders only drive Edit and Delete. The names make the Delete command look as if it were guarded by an export rule, and the comments repeat the wrong idea. Anyone reading or extending the selection logic is likely to be misled. Please rename these members so they describe what they actually do: marking orders for Edit and Delete. Nothing should change in what the user sees or in how Edit and Delete behave.

Today the nested order class carries a boolean, IsSelectedForExport, which is a plain auto-property. It is the only way orders are picked in the grid, because DataGrid_SelectionChanged clears row selection on every change. EditOrder and DeleteOrder each collect the orders that have this flag set. EditOrder insists on exactly one and warns with "Выберите ровно одну заявку для редактирования." DeleteOrder needs at least one. CanEditOrder enables Edit when exactly one order is flagged. DeleteOrderCommand, however, is wired to a predicate called CanExecuteExport, whose summary says it enables Delete when at least one order is ticked. So both the flag and the predicate are named for a feature that does not exist here. The name points a reader toward export behaviour when the real purpose is edit/delete selection.

I plan a pure rename. The flag becomes IsChecked, which matches the tick-box it represents without tying it to any one action. CanExecuteExport becomes CanDeleteOrder, which pairs with the existing CanEditOrder and with the command it guards. I also considered adding a dedicated selection wrapper or splitting the flag per action. I am rejecting both, since Edit and Delete really do share one selection and the comments already describe it that way. Renaming keeps the logic exactly as it is: the exactly-one rule for Edit, the any rule for Delete, and the same warning texts. The doc comments on EditOrder and DataGrid_SelectionChanged that mention the old flag name need updating so they stay accurate.

The main risk is references outside this class. The grid's checkbox column probably binds to the flag by name in markup, and a string binding will not fail at compile time. If it still points at the old name, ticking a row silently stops setting the flag, and Edit and Delete would never become enabled. I need to search the markup and any other code for IsSelectedForExport and CanExecuteExport before calling this done. The property stays a plain auto-property, so how the UI observes it does not change with this rename.

To verify, I would check that ticking one order enables both Edit and Delete. Ticking two should leave Delete enabled but Edit disabled. With none ticked, both should be disabled. A build plus a search showing no remaining occurrences of the old names would confirm the rename is complete.